Some shuffled 3×3 sliding puzzles can never be solved: about half of the random deals put tiles 1 to 8 in an order that no sequence of slides can sort. Every deal should be solvable, so a player is never stuck on an impossible board.

Right now the deal loop gives each of the nine buttons an id with `Iint` and stores it in `btns`. Id 9 marks the gap. Nothing checks the resulting order before `Init()` runs. On a board three tiles wide, a position can be solved exactly when tiles 1 to 8, read in row order with the gap skipped, have an even number of inversions. A random permutation breaks that rule about half the time.

I could reshuffle until the parity comes out even, but that loops for an unbounded number of tries and changes the seeded sequence. Swapping any two non-gap tiles flips the parity, so one swap always fixes an odd deal. I pick the first two non-gap slots. If the gap sits at index 0 I start at 1, and if it sits right after the first pick I skip one further. There is only one gap, so one skip is enough. The swap has to update both `Id` and the label text `t.text`, and it must happen before `Init()`. The test should deal many seeds and check that the inversion count of the non-gap tiles is even every time.